Completing an earlier level again seems to lower the saved count of unlocked levels, so players lose access to later levels they already reached. Also, the attack button seems to still bite while the help popup has the game paused. Both should stop happening.

The level tests already walk through the help popup: after "wait 1.1" it is showing and Time.timeScale is 0, then clicking HelpOk hides it and sets the scale back to 1. Nothing checks what input does in that paused window. The game code probably reads touches without checking for the pause, so touching AttackButn still plays biteHigh. I want a test that touches the button while the popup is up and checks that "playing biteHigh" is absent. That covers the pause without tying the test to any particular fix.

For progress, finishing a level probably writes LevelsUnlocked as the current level plus one, even when the saved value is already higher. The game should only raise the value. My test starts level 3, sets LevelsUnlocked to 10, and triggers Croc on Man, Woman and Shooter. After the wait it expects LevelComplete to load and LevelsUnlocked to still be 10. I still need to check every place that writes LevelsUnlocked, not just the one I find first.